The track generator's code is harder to read than it should be. In both the initial build and the method that extends the track with a new batch, the random piece choice is held in two throwaway variables named num1 and num2, one a pointless copy of the other. Every placement also wraps the z position in an explicit float cast that adds nothing. Please tidy both loops so the choice has one meaningful name and the positions read plainly. The track's layout, its randomness and the finish placement must stay exactly as they are.

Both generation loops currently do the same thing. For each index they draw UnityEngine.Random.Range(2, 21), which excludes its upper bound and so yields 2 through 20. They overwrite the draw with 0 on even indices and copy num1 into num2. They then switch on num2 to instantiate elementPrazan, elementStart or element1 through element19 at (0, 0, index * 20) with no rotation. After the loop, elementFinalni goes at brojElemenata * 20 and brojac is set to brojElemenata. The first loop covers the opening build, and the second starts at brojac + 1 for a later batch.

The problems are naming and noise, not behaviour. num1 and num2 say nothing about what they hold, and num2 is only ever a copy of num1, so a reader has to check whether anything diverges between them. Nothing does. The (float)(index * 20) casts are redundant because C# converts int to float implicitly when passing to the Vector3 constructor. Their extra parentheses make more than forty nearly identical lines harder to scan.

I'll replace the pair with a single variable, izbor, which means "choice" and fits the existing Serbian names like brojac, brojElemenata and elementPrazan better than an English word would. The even-index override and the switch will use izbor directly. I'll also drop the float casts everywhere, including the two elementFinalni placements. I could go further and collapse the switch into an array lookup, or pull the shared loop into one helper used by both methods, and the repetition clearly invites that. But either would change how the prefab fields are organised and could touch inspector wiring, which is a larger, riskier step. For now I'm keeping the switch and both loops structurally identical and changing only the variable and the expressions.

The one thing to check is that removing the casts keeps the arithmetic the same. In the old form the multiplication index * 20 already happened in int before the cast, so converting the same int product implicitly yields the same float. Overflow behaviour is unchanged, and for any realistic track length the values sit well inside the range where float represents integers exactly. The Range bounds, the index % 2 == 0 test and every case label stay as they are, so the mapping from draw to prefab is unchanged. Since the draw is still taken before the even-index override, the number of Random calls per loop is also the same. Any seeded sequence therefore produces the same track.

No other file needs to change. The rename is local to each loop body, izbor is declared fresh in each iteration and doesn't shadow anything, and brojac and brojElemenata are used exactly as before. I'll still check that neither method name nor any serialized field changes, so scenes referencing this component are unaffected.

A test worth having would fix the random seed, run the initial generation, and record every instantiated object's prefab and z position. It would then compare those against a run taken before this cleanup. It should confirm that even indices always get elementPrazan, that odd indices get element1 through element19, that every piece sits at x = 0, y = 0 with z equal to index * 20, and that the finish sits at brojElemenata * 20 with brojac equal to brojElemenata afterwards. The same check should cover an extension batch starting from brojac + 1.